Smiley replacement in chat text misbehaves. After an Alt shortcut is swapped for its SMILE tag, scanning resumes inside the freshly inserted tag. So an Alt that also appears in the tag text can be matched again, corrupting the output or nesting tags. Each occurrence should be replaced exactly once.

The loop finds an occurrence of altSmile.Alt at index and rebuilds text as the prefix, a formatted "<SMILE>id=… alt=':…:'</SMILE>" tag, and the rest after the Alt. It then advances index by altSmile.Alt.Length. The inserted tag is almost always longer than the Alt, so the next search starts inside the tag. Any Alt whose characters occur in the tag can be found there and replaced again. The tag embeds TextAlt between colons, and it contains characters like ':', '=' and quotes. Each such match nests a new tag, and the loop may never end.

The fix is to advance index by the length of the tag that was actually inserted. I build it with the same string.Format call so the arithmetic matches what went into text. Formatting it once into a local would avoid the duplicate, but repeating the call keeps the edit small. A test should pin down an Alt that occurs inside its own generated tag, adjacent occurrences, and an Alt at the very end of the string.